When a supply payment is validated, the client number saved to the anonymous user data is read again from the view after the async supply lookup returns. If the view is gone by then, this fails and the number is not stored. The number the user submitted should be saved even if the view goes away while the request is in flight.

The validate method reads the client number from the view, strips its last two characters into supplyNumber, shows loading and awaits SupplyBusinessFacade.Instance.SupplyDetail. Later, while building or updating localAnonymousUserData, it calls view.GetClientNumber() again with no null check. Most of the method uses view?, so the code already expects the view can be null. After the await it may well be, and that dereference probably throws or loses the value.

I'll capture the full client number into a field, submittedClientNumber, at the moment of submission, next to where supplyNumber is built. When saving, I'll use view?.GetClientNumber() and fall back to the captured value, so a live view still wins and a missing view still gives the submitted number. I'd rather keep it in a field than thread a local down, since the save step may sit in another method. The Substring on short input is outside this task. A test should clear the view mid-request and check that numberClient holds the submitted text.